When the local database is SQLite, the "last accessed" date written to the versions table is stored as MM/dd/yyyy text. SQLite does not recognise that as a date, so sorting, comparing or cleaning up versions by last access goes wrong. The stamped date should be read correctly by both the Jet and SQLite backends, whatever the machine's regional settings.

Right now both the update that fills in missing lastaccessed values and the per-version update format DateTime.Today as "MM/dd/yyyy" with the invariant culture. The result goes through DBFactory.GetDateSyntax for the current m_eCenterpointDBType. The invariant culture already keeps the text steady across regional settings, and Jet reads a US-ordered literal correctly. SQLite is the problem. Its date functions and plain text comparisons expect ISO yyyy-MM-dd, so a value like 03/15/2024 is an opaque string there. It sorts by month first and doesn't work with date(). Switching both call sites to "yyyy-MM-dd", still with the invariant culture, gives one literal that Jet also accepts as an unambiguous date. That is simpler than branching on the DB type in this method. I'll rewrite the comment to explain why the format is safe for both.

I still need to check what GetDateSyntax wraps around the string: probably # delimiters for Jet and quotes for SQLite. I also need to check whether other places that write or compare lastaccessed still build MM/dd/yyyy text, because they should switch to the same format. SQLite rows already stamped the old way stay in that format unless something converts them. A test should stamp a version on each backend, read lastaccessed back as today's date, and confirm the result is the same under a non-US culture such as de-DE.